The comment above the hint-after-move logic in the main form says "On Easy", but the game has no level by that name; the level the code checks is `Level.Aprendiz`. The comment should name the real level, so readers don't go looking for an "Easy" setting that does not exist.

After `game.Activate(pile, out var message)` succeeds, the code marks the state dirty. It then calls `RefreshView`, appending `game.Hint()` to the message only when the action was done, `current == Level.Aprendiz`, and the game is not won. The comment above it describes this behaviour but says "On Easy". That name does not match any identifier here, probably because it was written before the levels got their current names. The behaviour is correct; only the description is off.

The fix is to rename the level in the comment to Aprendiz, matching the enum member the condition actually tests. I am leaving the condition, the audio cue selection, and the rest of the comment unchanged. Other comments or UI text in the project may still use "Easy" and are worth a quick search. Since no behaviour changes, no test needs adding.